Weapon scripts spawn bullets, grenades and muzzle effects with a verbose "no rotation" expression that hides intent. Other scripts use magic numbers and implicit enum zero values. The code should state these meanings directly, without changing behaviour, so it is easier to read and maintain.

In FireBullet, the projectile is instantiated 2 units ahead and 0.2 up from the gun, plus FiringReposition. Its rotation is built with Quaternion.Euler on a zero vector. That yields the identity rotation, so Quaternion.identity expresses the same thing with less noise. It also avoids a conversion call on every shot. The Rocket's Shooter still gets set to PlayerCtrl's gameObject afterwards, and that stays as it is.

The same pattern appears in the other weapon scripts: the electric gun, shotgun, grenade thrower, the 0.4-offset AK variant, and the muzzle effect spawn. I'm changing them together so the codebase stays consistent. In the same cleanup pass, the defending Hurt check should compare against DamageType.Bullet instead of the raw zero value. The rising and hiding layer assignments should use LayerUtils.Layer constants instead of 10 and 13. I need to check that those constants really map to 10 and 13 and that Bullet is the enum's zero value. There's no behaviour change, so a test only needs to confirm that spawned projectiles keep an identity rotation and the same position.